In real-time recording, the "Show Chart" button does nothing, so readings cannot be watched while they arrive. Please make it open a live chart that follows the recording, with one window at a time that can be reopened after it is closed. Also, if the device sends error lines (SERR, PERR) before its first reading, the data file is never started properly. The first real reading should always start a fresh file, replacing any old one.

Today btnShowChart_Click is empty. In the receive handler, the new file with its header is written only when pnRcvCnt = 1. pnRcvCnt probably counts every received line, error lines included. So a leading SERR or PERR uses up count 1, and the first real reading never starts the file: it gets appended to nothing or to a stale old file. The class already has pbHasSaved, documented as true once the first reading has created the file. Testing Not pbHasSaved ties file creation to that event and not to the line count. I still need to check that pbHasSaved is set right after the header is written and is reset when a new recording starts.

For the chart, I keep one ChartView field. The button creates the window only when the field is Nothing or the window is disposed, runs Init and SetFileName(""), since there is no file to load, and then calls Show. After each reading is handled in the receive path, I pass the line with vbCrLf stripped to SetRcvData, but only while the window exists and is not disposed. That way closing the chart mid-recording causes no error. Tests should pin down that error lines before the first reading still give a proper header, and that an old file is replaced.